The RANSAC solver misbehaves in three ways. In parallel mode the reported iteration count comes up short when many iterations run. Samples can repeat, because each one is drawn from a freshly created random generator. And when no sample ever yields a model, Start does not report failure cleanly: it should return MaximumIterationReached, leave BestParameters null and report zero inliers, rather than trying to summarise a result that does not exist. This matters because callers rely on these counts and statuses.

The parallel loop updates the shared `iteration` and `countError` fields with plain `++` and `--` from several threads at once. Those updates race, so updates are lost and the final `iter` comes out below the number of iterations actually run. A test should set a large fixed `MaxIteration`, turn off `AdaptiveIterationNumber`, run in parallel, and check that the reported count equals the maximum. I'll switch those updates to `Interlocked.Increment` and `Interlocked.Decrement` rather than wrap the whole body in a lock. The counters are independent integers, so atomic operations are enough and the loop stays parallel.

The sample picker builds `new Random()` on every call. Instances created close together can share a time-based seed, so consecutive samples can come out identical. I'll make a single `rnd` field that all iterations share. `Random` is not thread-safe, and the parallel path calls the picker from many threads, so I'll lock on `rnd` around `Next`.

Both the sequential and the parallel paths call `UpdateResults` unconditionally after the loop. When every minimal solve fails, as with a model whose `RansacMinParam` returns null, `bestParam` stays null. `UpdateResults` probably evaluates residuals with it and throws. In both paths I'll return `MaximumIterationReached` early when `bestParam` is null, which leaves `BestParameters` null and the inlier count at zero. A test should cover both modes with such a model and check the status, the null parameters and the zero inliers.